When a call returns or fills in a result object that holds some tables alongside ordinary properties, such as the CFC statistics result with its tables and per-time dictionaries, the printed output is not usable: the tables' rows are not printed, and dictionary values come out in an unhelpful form. Lists that mix items of different kinds also get only one header row. I want the plain members printed as one named row followed by each table. Dictionaries should print as key=value;key=value, the same form arguments use, so output can be read and fed back to a later call.

Today `HoldsTables` is true only when every public property and field of the value is a table or a list of tables. The verification result fits that rule, but the CFC statistics result does not. It has table members next to plain and dictionary members, so it falls through to the generic object printing, which writes every member as a cell through `Text`. A DataTable is neither a dictionary nor an IEnumerable, so its cell is probably just its `Convert.ToString` form, not its rows. Printing this object properly matters even more now that void methods hand back their filled-in object parameters as a list.

I want `HoldsTables` to mean "has at least one table member". For such an object I print the non-table members first, as a row of names and a row of values, and skip that pair when there are none, so the verification result prints as it does now. Then I print each table member, skipping null ones, because the statistics result can leave some tables unset and the table printer should not be handed a null. I add a small `IsTable` check on a member's type so the filter and the split share one test. I also exclude simple values and anything IEnumerable from `HoldsTables`. The check runs before the IDictionary branch, so a dictionary or list must not be grabbed here just because one of its properties happens to be a table.

In the IEnumerable branch, an item that holds tables has to go through `Print`, just as bare tables and table lists already do. The single `header` flag also stops being enough. A void call can return a list of mixed things, and ref results mix a return value with other objects. So I track the type of the last object printed and write a header row whenever that type changes. After an item printed as tables I reset the tracking, so the next plain object gets its header again. A null item gives a null type, which compares equal after a reset, so no stray header appears for it.

For dictionaries inside a row, `Text` should write key=value joined by semicolons. That is the same notation the argument parser accepts for objects, so a printed result reads the same way it is written. The check must come before the IEnumerable case, because a dictionary is enumerable and would otherwise print as a comma list of entries. Keys and values go through `Text` recursively, so a list value still prints with commas.

The test I have in mind runs the CFC count call the way the command line does. It prints the records, passes the settings and the result's tables as arguments, and then checks that the printed output contains the CFC table's data rows and the per-element rows, with empty cells where a column has no value. Reading those printed records back with their time columns typed is handled in the argument reader, and it needs to agree with the date format `Text` writes.